Loading an existing schedule into the schedule control marks it active as soon as the matching run option (once, daily, weekly or monthly) is checked. A schedule saved as inactive comes back as active after loading. The loaded state should stay as saved until the user actually changes the selection.

The radio-button change handler sets the trigger type and shows the daily, weekly or monthly choice panel. For rbRunOnce, bRunDaily, rbRunWeekly and rbRunMonthly it also sets Schedule.Active = true unconditionally. When the control fills its buttons from an existing schedule, checking a button fires this same handler. The handler cannot tell a user click from programmatic initialization, so an inactive schedule gets switched on just by being displayed.

I'll guard only the Active assignment with !IsInitializing. The trigger type, Activate() and Visible updates must still run during load so the right panel shows. IsInitializing is probably a flag I need to add or confirm exists, set around the load code, and reset in a finally block. The none branch above is outside these edits and still needs a look. OnChanged() still fires during load, which is probably acceptable. A test should load an inactive weekly schedule and check that Active stays false. It should then check a different option by hand and confirm Active becomes true.